On the cash rent bill, the totals break when a challan carries a fractional bag count, such as 12.50. The total loop stops part way, so the bag, weight, rent and amount totals stay stale. Saving the bill also writes a stale credit into history. A cash bill is settled when it is made, so its credit should equal the net amount shown.

In the totals loop over dgvCASHRENT, the bag cell (column 10) is parsed with Convert.ToInt32, while weight, rent and loading use Convert.ToDouble. A value like "12.50" throws. The surrounding catch swallows the exception and ends the loop early, so gbagONE and the other accumulators keep partial or earlier values. I'll parse bags with Convert.ToDouble like the sibling columns. gbagONE is probably declared as a double already, since it gets summed with doubles, but I still need to confirm its type and how it's formatted into the total-bag box, so a fractional sum isn't truncated or shown oddly. A blank cell will still throw, and the comment should say that instead of blaming decimals.

The save handler writes settamountONE as TH_CR, and nothing in this path resets or recomputes it, so it can carry an old value. The rounding routine already computes subtotalONE and writes it to txtONETAMOUNT, which feeds TH_DR. Setting settamountONE = subtotalONE right after that keeps debit and credit equal for a cash bill, and it happens wherever the net is recalculated, rather than being patched in the save handler alone. Tests should check that a 12.50 bag row sums correctly with later rows still counted, and that a saved bill's TH_CR equals TH_DR after the rows change.